Several web API test fixtures each carry their own copy of the same startup and cleanup code. Each one registers a service connection and a service in the LiteDB registry, runs the web API in process against that service, builds a client holding a manager bearer token, and on teardown deletes both registry entries and the service's log folder. The lookups/settings fixture is one of them. The copies drift easily and make every fixture long. I want all of these fixtures to share one setup and teardown that behaves the same way, so that each fixture keeps only what is specific to it.

Right now LookUpAndSettingsTests has a private nested WebFactory that derives from WebApplicationFactory<Program>. It returns null from CreateHostBuilder, injects registered_service_id through in-memory host configuration, forces the Production environment and registers TestServer as the IServer. Start defaults PGHOST and PGPORT, makes two Guids, inserts a ServiceConnection for SBO_TEST_DEMO and a Service named ServiceName into LiteDB, creates the factory and a client, and attaches a token built from manager UserClaims. Stop disposes the factory, deletes both records and removes the log folder returned by LogConfiguration.GetLogPathBy. ContractPatternDraftSettingsJobsTests and WebFixJobsTests contain almost the same code. The main differences are that they pass a Company schema taken from C1_TEST_COMPANY and that they create their client through a helper.

I am pulling this into one internal, disposable helper, RegisteredWebApi. Its constructor takes the service name and an optional database name that defaults to SBO_TEST_DEMO, and it does the registration and host start. AuthorizedClient hands back a client with the bearer token, and Dispose stops the host and deletes the records and the log folder. I also considered an NUnit base class, since all three fixtures have the same OneTimeSetUp/OneTimeTearDown shape. I prefer composition. ServiceName and, in the two jobs fixtures, Company are constants or static fields and go straight into the constructor. Some fixtures want one shared client while others create a new one per test, and a plain object serves both. Factory and ServiceId stay public for tests that need more than a client.

Once the change is in, this fixture keeps _api and _client. Start constructs the helper with ServiceName and takes a single authorized client from it, and Stop simply disposes the helper. The _factory, _connectionId and _serviceId fields go away, along with the nested WebFactory. The hosting, configuration and crypto usings that only the removed code needed can probably be dropped too, though that depends on what the rest of the file uses, so I still need to check it. Marker, Db and the Sql helper are specific to this fixture and stay where they are.

There are a few edge cases. The default database must match what this fixture inserted before, which was SBO_TEST_DEMO, so I leave the second argument off. The setup code defaulted PGHOST and PGPORT before creating the factory, so the helper has to set those environment variables before it starts the host. Dispose has to delete the same records and the same log path keyed on the service name so teardown behaves as it did.

No new assertions are needed. The existing lookup and settings tests should still pass unchanged through the shared helper. After a run, the LiteDB registry should contain no leftover service or connection entries, and the web-lookups log folder should not exist.